Two NLog pattern problems break real configurations. A file name that uses the same macro twice, such as a date in both the folder and the file name, does not resolve correctly. A layout whose date format escapes colons NLog-style, like "${date:format=HH\:mm\:ss}", loses its format. Both should come out as NLog means them, and the tests should cover both cases.

Macro.Resolve parses one token at a time, and ReplaceToken swaps every occurrence of that token in the string at once. The loop then moves start forward by the whole change in string length. When the token occurs twice, that counts the change of both copies, so the search moves twice as far as the first replacement shifted it. I count how many times token.ToString() appears before replacing and divide the change in length by that count. That gives the shift for one occurrence and still handles both repeated and single tokens. An unknown token that is left as is keeps a change of zero. The existing assertions for an unknown special folder and a bare ${environment} must still pass.

In the layout parser, patternTerm.Split(':') also cuts at the escaped colons. The format option ends up as "HH\" and the rest of the format is lost. I split only on colons that have no backslash before them, then turn "\:" back into ":" before splitting on '='. In the tests I pin a path with two date tokens and a literal after them, and I check that parsing an escaped format produces "Date{HH:mm:ss}".